A silent update (the update command with --mode auto) breaks when the package is served without a content length and is larger than about 21.5 MB. Past that size, the progress handling fails partway through the download, so the newest package is never installed and the target never starts. Large packages served this way should install and launch the target exactly like small ones. A test should cover this case.

When the server sends no length, TotalBytesToReceive is probably -1, so the download handler computes (bytesReceived / bytesTotal) * 100 as a negative number that grows with every chunk. It then turns that into an int with int.Parse(Math.Truncate(percentage).ToString()). Once bytes received times 100 passes int's range, which happens after roughly 21.5 MB, the parse throws and the update dies. Replacing the string round-trip with a direct cast to int stops the throw. An out-of-range double cast to int in an unchecked context gives an unspecified value, though, so the value that reaches the form still needs guarding. In the form, I clamp the ProgressBar value with Math.Max(0, …) so a negative value never reaches the bar. I chose clamping over special-casing an unknown length because it also covers any other negative percentage. The status label already prints the raw byte counts, so users still see progress.

For the test, I turn the existing silent-update Fact into a Theory. It keeps the case with no padding and adds one that writes a padding.bin entry of random bytes, large enough to cross the threshold. The bytes are random so that compression does not shrink the zip back under the limit. The size lives in a paddingSize field that Serve reads, and I update Serve's doc comment to list the new entry. I should check that the test listener really serves packages without a length, because the case depends on that. The test should pin down that the newest version is installed and the target starts in both cases.